A sheet saved without an image background cannot be opened again. Its Properteis element is written empty, and the loader rejects that form. Even when loading succeeds, the sizex and sizey stored on the Sheet element are ignored, so the sheet comes back with no size. Saving and reopening such a sheet should work and keep its size.

Right now acceptEmptyNode marks Properteis as AcceptEmpty.Deny, so checkInState rejects the empty Properteis that the writer probably produces when there is no background image. I'll switch Properteis to Allow and keep Sheet and Group as Deny, since those really need content. The Sheet branch of the parser reads only Version today and skips the sizex and sizey attributes. That leaves sizeX and sizeY at zero unless a background supplies them, or unless the caller passes them to Create.

Create applies a caller's sizeX and sizeY before loadXml runs. So I'll read the attributes with int.TryParse and only fill a dimension that is still zero. An explicit size from the caller then wins, and a missing or malformed attribute leaves the value alone. Whether a background element later overwrites the size still needs a look. The comment on Create and the acceptEmptyNode summary need updating to match. The test writes a sheet with an empty Properteis, empty Objects and Groups, and sizex 800 and sizey 600. It then checks that the sheet loads with no backGround and reports 800×600.